The FRER global window hosts its three sub-views (Global, Stream Identify, Counters) in a content area whose name refers to PFSP, even though nothing about it is PFSP-related. It looks like a leftover from a copied PFSP view, and it misleads anyone reading or searching the FRER code into thinking the two views share that area. The content area should carry a FRER-specific name, with the tab switching and the starting Global view behaving exactly as they do now.

Right now the constructor and the three click handlers, GlobalBtn_Click, the stream-identify handler and CountersBtn_Click, all put a freshly built sub-view into GlobalPfspContentControl. Each one passes the shared globalFrerVM, then sets the clicked tab's button to DarkGray and the others to Gray. The behaviour is fine. The only problem is the PFSP name on a control that only ever holds GlobalFrerGlobal, GlobalFrerStream or GlobalFrerCounters, which is probably copy-paste residue from a PFSP counterpart.

I'm renaming the reference to GlobalFrerContentControl in all four places and leaving everything else as it is: the sub-view construction, the view-model passing and the background colours. I could add a small helper that swaps the content and sets the colours, since the same pattern repeats four times. But that is a separate refactor, and the comments already note that each click handler repeats the pattern, so I'm keeping this change to the name.

The field is most likely generated from an x:Name in this window's markup. That markup element has to be renamed to match, or the build breaks. I still need to check whether any other code or style refers to the old name, for example a PFSP view that might share it. There is no logic to pin down with a test. A check that the window builds, opens on the Global view with Global_Btn DarkGray, and swaps content on each tab click is enough.